Two things are wrong in the pager utilities. For system IDs above 13, group-page commands are built on the wrong base capcode. Replies are also handled the wrong way round: after a "cc 100000" acknowledgement the two lines that follow are not consumed, while other replies skip the status check. Group pages must reach the right pagers, and errors must not go unnoticed.

Right now `CalculateSystemCapCode` returns 100000 * systemId + 700000. Its own comment says this is `CalculateCapCode` with pagerNo 0, but only for the layout used by system IDs 13 and below. So for higher system IDs the group-page base drifts away from what `CalculateCapCode` would give. Copying a second formula for the other layout would just duplicate the branching. Delegating to `CalculateCapCode(systemId, 0)` keeps the two in step by construction. The pager number is still carried separately in brackets. A test should check that for system IDs on both sides of 13, the system capcode equals `CalculateCapCode(id, 0)`.

In the reply handling, the condition is inverted. When the command is not `Cconfig`, any reply other than "cc 100000" reads and logs two more lines and returns with no status check. The acknowledgement itself falls through to the status check. I am flipping the comparison to equality: "cc 100000" is followed by two lines, which are read and logged, and any other reply must be the status ">0". A test should feed both reply types and check which lines are consumed and that a bad status is reported.